Two problems on the treasure level. First, the first time a level is set up, each bridge is handed a shuffled id instead of the id the database gives its stored obstacle row. Later fixes to a bridge update rows by id, so they can hit the wrong row or none at all. Second, the review-chest check assumes every stage is 60 words instead of using the configured stage size. Both should follow the saved data and the configured stage size.

When no obstacles are stored for the scene, the setup code builds a list of SzObstacle entries, inserting each through DataObstacle.InsertObstacle. Each bridge's id comes from listRandom, a shuffled list whose length equals the bridge count. That id may not match the row id the database actually assigns. Fixing a bridge updates by id, so the in-memory id has to be the stored one. The simplest remedy is to read the list back with DataObstacle.GetObstacle(sceneIndex, sceneIndex) right after the inserts, so every entry carries its real id. This also makes the first-time path behave like the path that loads existing rows. Patching ids on each insert would instead depend on how InsertObstacle reports keys, which I'd still need to check. The shuffle comment should say the ids are replaced.

IsNeedReview computes learningValue with a hard-coded 60 per stage, so it should use Global.StageWord, matching how the island UI counts words per stage. Tests should pin down that a fresh level stores one obstacle per bridge, and that a review falls due after the expected word count.